In LookInCamera's LateUpdate, the local variable named newRot suggests it holds a separate rotation or a copy. In fact it is the object's own Transform, and that misleads readers. The name should say plainly that it is the same transform, so nobody mistakes LookAt for acting on a scratch value.

At present LateUpdate takes this.transform into a local called newRot. It calls LookAt toward Camera.mainCamera's position, then passes newRot with forwardAxis to rotateToAdvancedAxis and writes the result's rotation back to transform.rotation. The comment already explains that newRot is an alias, not a copy, so LookAt and the later turns mutate the object directly. The name works against that comment. It suggests a fresh rotation, which could lead someone to assume the original orientation is kept somewhere.

I am renaming the local to self and updating the comment to match. I am not restructuring the code, for example by dropping the local or by working on a copied Quaternion. Working on a copied Quaternion would be a behavioural change, and this change is meant to leave behaviour alone. No test is needed beyond confirming the object still faces the camera as before. Any other references to newRot in this method have to be updated, and other files probably need a look for similar naming.